Dragging the net from a flower's menu over that flower's insects never catches anything, so the flower's insect harvest cannot be collected. The net should catch the insects that belong to each flower. It should work while the menu is hidden during the drag, and insects should be large enough to be hit. Without this, the flower building's main reward loop is broken.

Right now the prefab builder tags the menu's own net tool as "FlowerNets". It wires that tool to the flower's building and progress bar and stores it as flower.netButton. The catch logic looks for FlowerNets objects that are active. But the drag hides the menu, and the net tool lives inside it, so during the drag the only FlowerNets object for that flower is inactive and nothing is found. I could change the lookup to include inactive objects, or keep the menu visible while dragging. Both touch other code and change how the drag looks. Instead I'll give each flower a second NetButton on the flower's own GameObject. It carries the tag, the flowerBuilding, the bugType, the flowerProgress, and the shared dragSprite, and it is never pressed. It stays active beside the flower and becomes flower.netButton. The menu tool keeps only its bugType and netPos for the drag itself.

The insects also have a sizing problem. As far as I understand it, the net's hit box is a quarter of the sprite's scale divided by the map scale. BuildInsect leaves the sprite's scale as whatever SceneBuilder.Sprite gives it, probably 1, which makes the box vanishingly small. I'll set the scale to 64 by 64 so it matches the sprite's pixel size. A test should check that flower.netButton sits on the flower and carries the tag, that it is found while the menu is hidden, and that an insect is caught when the net is dragged over it.